The end-to-end smoke run passes even when things go wrong. If entering the hub does not actually start a makeover, it passes. It also passes when the gallery fails to show the newly taken photo, because it only prints what it saw. The run should fail in both cases, so that these regressions are caught.

Right now the program plays the "Hub" view and then loops up to 20000 frames until AtHub() is true. If the hub never left, the loop ends at once and the run goes on as if a makeover had happened. The only thing left to catch it is whether the later checks notice. So right after Play.View(..., "Hub") I fail if AtHub() still holds. Then the run cannot quietly skip the makeover.

At the end, the program calls Play.View with "Gallery" and only counts script exceptions. That view-driving call reports nothing back. The gallery check itself already prints whether the card, the gallery reveal, the photo view and the signature matched the newest photo, so I'll make Play.Gallery return true only when all four hold. I'll call it from the program and fail with a clear message when it returns false. The exception-count check stays after it. The test should show that a missing new photo, or a makeover that never starts, turns into a nonzero exit.